When a player can't afford to remove or install an upgrade card, the panel opens the hard-currency purchase screen even when the price is in another currency, and it can stack on a bank screen that is already open. Players should see one bank screen, for the currency of that price.

In UpgradeCardsPanelScript, the remove path sends RemoveUpgradeCardRequest when its check passes. Otherwise, if installedCard is not null, it calls Mediator.Controller.ShowHCIapPanel. The install path does the same around InstallUpgradeCardRequest. The conditions are probably built on IsEnoughMoneyOpenIap, and the controller's evolve path notes that this already opens the bank on the price's currency when money is short. So the extra ShowHCIapPanel call either pushes a second panel over the right one or replaces it with the hard-currency one. I'll confirm those conditions before relying on that.

The fix is to drop the fallback calls so IsEnoughMoneyOpenIap alone decides which panel opens. I'm not adding a currency switch here, because that logic already exists in one place. The evolve paths in the controller and in CardsPanelWithEvolveScript have the same pattern and need the same cleanup. For the remove path, a null installedCard still does nothing, since only the fallback is going away. A test should cover two cases. When short of soft currency, exactly one bank panel opens, on that currency, and no request is sent. When funds are enough, the request is sent and no panel opens.